In the Notes migration converter, several local variables have misleading names: the date reader's result is called "datedate", the delivered date is held in "strTime", and the RepeatHow value sits in "RepeatUnits". These names should say what they hold, so the date and recurrence logic is easier to read and maintain. Behaviour must not change.

In ReadDates the local "datedate" starts at DateTime.MinValue. It takes the first item value only when that value is neither DBNull nor empty, so the doubled name adds nothing. I am renaming it to "date". The same naming problem shows up in the callers. GetEmailDate stores a DateTime in "strTime", which suggests a string. The recurrence code reads the "RepeatHow" attribute into "RepeatUnits", which is easy to confuse with "strRepeatUnit" right next to it. "lastRepeatDate" holds the whole RepeatDates array, not one date.

I am only renaming locals, not restructuring anything. Making ReadDates return a nullable, or caching GetItemValue instead of calling it three times, would change behaviour or the contract. GetEmailDate compares the DeliveredDate result against MinValue, so those changes would need their own review. No public signature changes. Existing tests should still pass: a DBNull item should give MinValue, an empty one should too, and a real DateTime should come back as it is.